When the production confirmation dialog validates the typed phrase, it colours the input border with brushes named SoftBorderBrush, SuccessBrush and DangerBrush. If the active theme does not define one of these, typing in the box throws instead of falling back to gray, green or red. The dialog should keep working and use the fallback colours whenever a brush is missing.

The validation handler looks up each brush with FindResource, casts the result to a nullable Brush, and uses ?? to fall back to Brushes.Gray, LimeGreen or IndianRed. FindResource never returns null for a missing key, though. It throws, so the fallback can never run. A theme or resource dictionary without one of these keys would turn a keystroke in PhraseBox into an unhandled exception in a dialog that guards a production migration. TryFindResource returns null when the key is absent, and that is exactly what the existing ?? fallbacks expect. So I swap the three calls and leave the casts and fallback brushes as they are. I prefer this to wrapping each lookup in try/catch or adding the keys to every theme, because the fallback intent is already in the code.

The empty, matching and mismatching branches each need the same fix. A test should open the dialog without these resources defined, type empty, correct and wrong text, and assert no exception and the fallback border brushes. While I'm in this file I also want to check the constructor's dry-run parameter name against the named argument RunViewModel passes (dryRunActive).